The card reading, key loading, table layout and ASCII-editing code in the card tool is cluttered with casts that do nothing. Examples are byte arrays cast to byte[], bytes cast to byte, and chars passed through Convert.ToChar before being cast to byte. The table height is also computed by turning two integers into floats and then back to an int. These casts make readers wonder whether some conversion or truncation is intended. I want them gone so the code says what it does. The bytes read from cards, the bytes written from edits, and the table layout must all come out exactly as they do today.

The read routines copy the response payload into `cardContent`. In the whole-card branch they assign `(byte[])Response.data.Bytes`. In the chunked branches and the sector loop they copy `(byte)Response.data.Bytes[j]` element by element. `Response.data.Bytes` is evidently already a byte array, so both casts restate its type. The same holds for `block_read = (byte)0xF0`, where the constant fits in a byte. In the key loop, `byteToString((byte)j)` sits right next to `byteToString(j)` and `new CAPDU(..., j, ...)` in the same statement block. That tells me `j` is already a byte there, and the cast only makes the two calls look different. The related helpers and the transmit code in other files carry the same kind of noise (`(IntPtr)Prec`, `(byte)tab[1]`), and I am tidying those in the same pass.

The ASCII edit path deserves more care. `(byte)Convert.ToChar(LineContent[j])` looks like it converts something to a character. However, `LineContent[j]` is indexed from a string and later compared with `.ToString()`, so it is a char, and `Convert.ToChar(char)` returns its argument unchanged. Dropping the call leaves `(byte)LineContent[j]`. That cast still keeps only the low eight bits, so the value stored is identical. I keep the byte cast itself because it is a real narrowing from char. I am not touching the `old` / `byteToAscii` logic beside it.

The height computation is the one spot where removing casts changes the arithmetic kind. `ciLineHeight` and `nb_blocks` are probably both integers. If so, `(float)a * (float)b` truncated back to int equals the integer product as long as the product stays well below float's exact-integer range. Line heights times block counts are nowhere near that range. The outer `(int)` remains and is harmless. I should confirm the declared types of both fields before relying on this. If either turns out to be a floating type, the float cast matters and should stay.

Nothing outside these expressions has to change, and no behaviour is meant to shift. In particular, I leave alone the chunked loop's advance by `le_max` and its `cpt_read_done` arithmetic. A test should pin the outputs, not the casts. Reading a card through each branch (whole, chunked, sector-based) should give the same `cardContent` bytes. Editing an ASCII cell with a non-printable byte, and with a character above 0xFF, should store the same byte as before. The grid height for a given `nb_blocks` should stay the same, including when it falls below `minHeight`.